When the server cannot be reached, or refuses a request such as a device registration, the add-in can get stuck instead of handling the failure the way it handles other connection problems. Startup may never finish, and after an outage, logging out and back in may not reconnect. Address book names and calendar links that contain characters like & or # are also sent wrongly in lookups. Both should behave reliably.

In the POST helper, the code calls request.GetRequestStream() and writes the body before the try block that wraps GetResponse(). The catch handling after that try probably sets the connection state and returns cleanly. A failure to open the request stream, such as a refused connection or a dead server, skips all of that and throws straight to the caller. That probably explains the tests I want to pass. One is a registration refused by a server started with --max_devices 0, where startup must still end with logoutButton visible. The other is logout and login after the server goes away, where the channels must connect again. I'm moving the stream acquisition and the write inside the existing try so these failures go through the same path as response errors. Adding a second try around the write would duplicate that handling.

Separately, FetchAddressBookId and FetchCalendarId build query strings with Uri.EscapeUriString. That function leaves & and # unescaped, so a name or link containing them splits the query or cuts it off. Uri.EscapeDataString encodes every reserved character, which is what a single query value needs. I should check whether other callers build URLs the same way. Tests should cover a refused registration, reconnecting after an outage, and names containing & or # reaching the server intact.